Auto-detect (area kind 5) only finds plot rectangles on the layer named in the AreaLayer setting. That setting belongs to the layer-based area kind. If a user picked a layer for another area kind and then switches to auto-detect, rectangles on other layers are silently skipped. Auto-detect should find closed rectangles on every layer, whatever AreaLayer holds.

In the area switch, case 5 hands S.AreaLayer to AutoRects.Find, so auto-detect filters by a layer the user never chose for it. AreaLayer is left over from a different area kind. It is not cleared when the kind changes, so a stale value like "VPORT" quietly narrows detection. I pass null for the layer so Find searches all layers. I assume null means "no filter", and I need to confirm that in AutoRects.Find. Clearing AreaLayer when the kind changes would be more fragile, because saved settings files would still carry old values. The fix belongs where the setting is consumed.

For the test I extend the existing sample-based analyze test. I append a closed LWPOLYLINE on layer GEOM with points 0,400 to 420,697. Then I run Area = 5 with AreaLayer = "VPORT" and assert that the single resulting page's window has MinPoint.Y of 400. That shows the GEOM rectangle is found despite the stale layer, and that it is the only frame detected. Separately, the settings dialog needs cbStyle reset before FillStyles, so a loaded style isn't overridden by the one on screen.